The particle scaling helper in Utils, multiplyParticleSize, names its factor parameter "radius". The value is really a plain multiplier applied to particle size and speed, not a radius. Callers and readers get misled about what to pass. The parameter should be named for what it does, with behaviour unchanged.

Today multiplyParticleSize takes a GameObject and a float called radius. It multiplies startSize and startSpeed by that float on the root's particleSystem, if there is one, and on the particleSystem of each direct child. Nothing in the body treats the value as a distance. It is only a multiplier, so "radius" suggests a geometric meaning that isn't there. I'll rename it to scale. This matches the wider naming cleanup across the project, where vague locals like b, smc and pfItem are getting descriptive names.

The rename is purely internal. C# callers passing the value positionally are unaffected. Any call that passes it by name (radius:) would break, so I still need to search call sites. The existing comment about scaling only the root and direct children stays accurate, since I'm keeping that depth behaviour exactly. No test beyond compilation is needed, though a check that sizes and speeds scale the same as before would confirm nothing else moved.